Three problems in the database layer break real lots and give wrong results. Looking up lot columns for an unknown lot id throws, and so does a lot with any null column. Both should give something usable instead. When a lot has an empty analyte channel, the analyte names saved on an assay run result move into the wrong numbered columns, so each later name lands one column too low. Each name should stay with its own channel. The per-channel Ct values are also read from the wrong column name, so they never show up.

The lot-column query fills a table and returns `table.Rows[0].ItemArray.Cast<string>()`. When the lot id has no match, the table is empty and `Rows[0]` throws. When a column holds DBNull, the cast to string throws. I want an empty list when there are no rows and an empty string for any non-string cell. I'll use a ternary on `Rows.Count` and `Select(o => o as string ?? "")`. Callers that index into the list by position probably still need a look, since an empty list could move the failure to their side.

The naming loop walks `analyteIds` and writes entry i into `Analyte(i+1)_name`. That list is compacted, so an empty channel drops out of it. Positions in the list therefore stop matching channel numbers. To fix this I have to know which channels are populated. I'll load the lot for `c.Lot_id` through a new `DatabaseContext` and loop over `DatabaseConfig.channelCount` channels. For each channel I ask `SixChannelUpdate.GetDbParameter` for `Analyte_id` plus the channel number. A non-empty id uses the next entry from `analyteIds`, and that entry's name goes into that channel's column. A separate counter `n` walks the list. The guard `n < analyteIds.Count` stops an overrun when the lot lists more ids than the caller supplied. A null entry is skipped but still moves `n` forward. I'm assuming `GetDbParameter` copes with a null lot if the lookup finds nothing; that needs checking. A test should use a lot with an empty middle channel and check that the later names sit in their true channel columns and the empty channel's column stays unset.

In the Ct reader, `GetColumn` is passed the template `"ct"`. Other callers such as `SetColumn` use templates like `"Analyte#_name"`, which suggests `#` marks where the channel number goes. So the template should be `"Ct#"`. A test should read known Ct values back per channel and confirm that null values become NaN.